The "remember card key" checkbox on the card-key login form does nothing. After a successful sign-in with it ticked, the account and card key are not kept, and the box is unticked again the next time the form opens. The form should store them in config.ini when the box is ticked and clear them when it is not. On the next start it should show the box ticked and sign in with the stored details.

Today the form's load code reads the `Login` flag from the `[Login]` section of config.ini and uses it to decide whether to auto-login. It never copies that flag onto `chk_SavePassword`, so the box always opens unticked. Both success branches, the account branch and the card-key branch, set the `UId` and `Pwd` environment variables. Nothing ever writes the ini, so the flag and stored values never change. I'll add one private `SaveLogin(account, pwd)` step and call it from both success paths. It writes `Login` as "true" or "false" from the checkbox, writes `UId` and `Pwd` when ticked, and blanks them when unticked, so unticking really forgets the details. On load, I'll set the checkbox from the `Login` flag. The load path probably already fills `txtUserAcount` from the stored values, but I still need to confirm that.

For the test, the server in the test environment always rejects the login, so a real sign-in can never reach the success step. The test therefore calls `SaveLogin` directly through reflection with the box ticked. It checks that the ini holds "true", "demo" and "ABCD-1234". It then opens a fresh form and checks three things: the box is ticked, the account box shows "demo", and the auto-login attempt ends in the rejection message. The test must restore the original config.ini in a `finally` block so other tests are unaffected.